When the monitor service starts, it runs its record backup loop and its prune loop, but nothing periodically records each fibre's loss. As a result the loss log stays empty unless an alarm fires. The server should log every configured fibre's loss once each RecordTimeLoss interval, with or without an alarm.

Today InitServer reads the machine rows and registers each one through UpdateMachine before any thread starts. After that it starts two foreground threads, tRecord running Record and tMoveRecord running MoveRecord, and both keep the process alive until switchGetInfo turns false. A loop method named lossrecord probably already exists to write fibre losses, but no thread ever runs it. I will start it the same way, as a third foreground thread called Lossrecord, after the machines are registered so its first pass sees a populated table. It should stop on the same switchGetInfo flag, though I still need to check that lossrecord actually polls that flag. I will also update the comment that says "both threads".

Lossrecord is an instance field, while tRecord and tMoveRecord are static, so tests have to join it through the service instance. The shared shutdown helper should clear switchGetInfo, join all three threads, and then restore the flag. A test should set RecordTimeLoss to 1 and wire an LSU channel to an OPD channel that has no threshold. It should then wait for a LogLoss row and check FiberName, State, and that Sunhao equals the LSU power minus the OPD power.